The parking-guidance route form (SM_CS_PA_ROUTE) and the winter-service driving route form (SM_WS_DRIVING_ROUTE) keep a hex colour in DISPLAY_COLOR and a decimal copy in DISPLAY_COLOR_DECIMAL. Nothing in the test suite checks that the two stay in step. We need coverage that pins the expected behaviour for both forms. When a record is updated and its colour has changed, the decimal column takes the colour as opaque ARGB. When the colour has not changed, the stored value is left alone. A new record always gets the decimal value. Without this, a regression would silently break colour display.

Both route dialog plug-ins, SmCsPaRouteDialogPlugIn and SmWsDrivingRouteDialogPlugIn, take part in the record-updating and record-inserting hooks of their forms. The decimal colour column is what later consumers probably read, so it must follow DISPLAY_COLOR. I can't be sure from the tests alone what the plug-ins do in OnRecordUpdating and OnRecordInserting. The point here is to fix their contract in a test so that a refactor of either plug-in can't drift away from it.

The rule I want to pin down has three parts. On update, the decimal field is rewritten only when the DISPLAY_COLOR control reports ValueChanged. On insert, it is always written. The value is the hex colour with a full alpha byte in front, read as a 64-bit integer and stored as its decimal string, so "#00FF00" becomes the decimal of FF00FF00. I compare against Convert.ToInt64 of the expected ARGB hex rather than against a literal number. That keeps the intent readable, and it avoids baking in a sign question that a 32-bit conversion would raise.

I'd rather have one test that loops over both class names and both plug-ins than two copies. The behaviour is meant to be identical, and the loop makes any divergence obvious. Before the loop, the test inserts a row with FID 1 for each class. It builds the form with the helper, adding the tree views and highlight/select buttons the plug-ins probably expect to find when the form is shown. It adds DISPLAY_COLOR and DISPLAY_COLOR_DECIMAL controls by hand, then shows the form through the session with the plug-in and record id 1. RecordModifyCancelEventArgs lives in the forms events namespace, so the test file needs that using directive.

The edge cases come in order within the same dialog. First, an update with a changed green value must produce FF00FF00. Then the colour switches to blue with ValueChanged cleared, and a second update must leave the green decimal in place. This proves the plug-in doesn't recompute blindly. Finally, an insert with the same unchanged blue must produce FF0000FF, showing that inserts ignore the changed flag.

No production code needs to change for this. The only addition is the test method next to the existing patch-area test, plus the extra using. If the assertions fail, that points to a real gap in one of the two plug-ins, and I'd fix it there rather than loosen the test.